When the player crosses an unlock threshold (for example, enough coins for the next sword or armour), the gear does change, but nothing that listens for upgrades hears about it. The upgrade notification fires only once, at startup. As a result, the smithy labels and anything else subscribed to upgrades keep showing stale values. Listeners should be told each time any unlock moves the player on.

Right now the controller builds seven UnlockLogic instances. These cover armour, weapon, mining weapon, and the mining-clone and big-clone armour and weapon. It then calls NotifyOnUpgrade a single time. After that, an unlock advancing has no path back to OnUpgrade. The text-upgrade building controller now subscribes to OnUpgrade to refresh its "current > next" labels, so those labels would be stuck at their initial values.

I'll give every unlock logic an Init that takes its data and a callback, and I'll pass NotifyOnUpgrade to all seven. I'm choosing this over polling or having each consumer watch coins directly, because the unlock logic is what knows when it moves on. Wiring it once here keeps the single event as the source. Each logic probably subscribes to something longer-lived, so on destroy I'll call Clear on each one, null-conditionally in case the controller is destroyed before they were built. I still need to confirm that UnlockLogic actually gets Init and Clear with these signatures.

A test should cross the coin threshold and check that OnUpgrade fires and the label updates. It should also check that destroying the controller leaves no callbacks behind.